The end-to-end job tests that start in town no longer reach their feature panels. The main HUD's grouped buttons, such as the growth group BtnYangCheng and the side-mode group BtnWaiZhuan, now behave as collapsed menus. Their child buttons under TC are only there to tap once the parent has been opened. The fate wheel, strategist, combo and enchant jobs, the hero war-flag and aura helpers, and the shared mode opener all tap the child button directly, so they stall before the panel appears. The tests should go through the HUD the way a player does and reach each panel again.

Each of these tests or hero helpers creates a town session with GameSession.InTown and some seeded state. It then calls s.Click on a path such as "UIMainHUD/Buttons/BtnYangCheng/TC/BtnMingPan" and waits for something inside the target panel. That path assumes the TC children of the HUD group button can be clicked right away. The HUD now keeps those children inside a menu that the parent button opens, so a direct click on the child probably finds nothing to tap, or an inactive object. The following WaitFor then never succeeds. The same happens through BtnWaiZhuan in the Modes.Open extension that the mode tests share.

The fix is to tap the parent group button first and then the child, just as a player would. I considered hiding this behind a helper that opens a HUD menu, but the sites are few and spread over a few files. A single explicit click with a short "opens its menu" comment keeps each test readable and plain about what it does. Modes.Open is already the shared entry for the BtnWaiZhuan buttons, so one added line there covers every caller. The hero helpers WarFlags and Auras need the same line before their BtnZhanQi and BtnGuangHuan clicks. In this file, the fate wheel test, both strategist tests, the combo test and the enchant test each get the parent click.

One edge case I should check is whether tapping the parent a second time closes the menu again. None of these flows does that; each opens the menu once at the start of the session. It would matter if a test later went back to the HUD to open a second feature. Any other test that clicks a TC child directly will fail in the same way and should be searched for and given the same step. What the tests should confirm is that after the parent click and the child click, the expected panel element shows up, the one each WaitFor already names.